Once one half of the Source/Target workspace split is collapsed with its arrow button, the arrow on the other side should bring it back. Today that does not reliably happen, so users can get stuck with one half hidden. Both halves should show again.

The workspace is a SplitContainer, workspaceSplitContainer. Its halves are driven by arrow buttons whose handlers include buttonSpecTargetLeft_Click and buttonSpecSourceRight_Click. Clicking the Target's left arrow collapses Panel1. I think each handler probably only pushes its own half one way, for example collapsing Panel2 or setting a collapse flag, without checking whether the opposite panel is already collapsed. That is why the second arrow fails to undo the first. I still need to read the handlers to confirm this. The fix is to have each arrow handler look at the current state first. If the other panel is collapsed, it should clear that collapse and not hide anything. It should not collapse the only half still shown.

The test pins one sequence down. After clicking the Target's left arrow, Panel1Collapsed is true. After then clicking the Source's right arrow, neither Panel1Collapsed nor Panel2Collapsed is true. The mirrored order, Source's right arrow first and then Target's left arrow, should behave the same way. It should get a check too if the handlers are symmetric.